The main form's status bar panels and date pickers carry generic designer names (sb1, sb4, sb5, dateTimePicker1, dateTimePicker2), so code and tests that touch them are hard to read. Rename them to say what they show, and keep connection-status updates and tests working.

The connection code sets frm.sb1.Text to the localized "sbarConnected" string once a connection opens. When it closes, it sets the same panel to "sbarDisconnected". The name sb1 says nothing about the panel holding connection state. The other panels, sb4 and sb5, and the two DateTimePickers have the same problem. I'm renaming the form fields: sb1 becomes sbConnection, sb4 and sb5 become sbTitTimeout and sbTimeout, and the pickers become dtpBank and dtpGame, matching the existing prefix style like lblTitProfit. A rename is the only real option. An alias property would just keep the poor name alive.

sbConnection stays public because this class writes to it from outside the form. Every reference has to follow, including the designer's InitializeComponent and the ISupportInitialize calls. In this class only the two status-text assignments change. The tests reference main.sb1 and use reflection with "dateTimePicker1" and "dateTimePicker2", so those must move too. Reflection lookups fail only at runtime, so the existing tests should still assert "Connected" and "Disconnected" on sbConnection.